The agent composer plugin keeps its own attachment and delivery-result types, which duplicate the shared agent composer types. Every caller (HTTP handlers, channel delivery, automata bindings, formatting, attachment parsing) has to work in the plugin's private vocabulary, and any other component exchanging attachments has to translate between the two. I want the plugin to use the shared attachment and send-result types throughout, with behaviour unchanged. Saved chat history and the page must keep working, and stale imports the plugin no longer needs should go.

Today the chat paths build `List<AgentChatAttachment>` everywhere. `DeliverChannelMessageToAgent` turns a null attachments argument into an empty list of that type. After a delivery with a non-blank `saved.Delivery.Response`, both the request path and the channel path append an assistant message through `AppendChatMessage` with an empty attachment list, then notify `OnAssistantReply` inside a try/catch that swallows listener exceptions. `AppendChatMessage` also takes an `AgentDelivery?`. These are plugin-private shapes that mirror the shared ones in `Kebab.Shared.AgentComposer`, so the fix is a type swap, not new logic.

I prefer to retype the plugin to the shared `AgentAttachment` and `AgentSendResult` rather than keep the local classes and map at the boundary. A converter would copy the same fields back and forth and drift over time. The catch is persistence. Chat messages are saved in the "agent-composer" plugin config and read by the page with camelCase names, so the shared attachment type probably needs to serialize to the same property names the old one did. I still need to check that, along with any field the local type had that the shared one lacks.

The signatures of `AppendChatMessage`, `FormatAgentMessage`, `AttachmentBlock`, `ReadAttachments` and `ReadAttachmentArray` all change, and so does the automata binding's call into `DeliverChannelMessageToAgent`. Imports that no longer serve anything, such as `Kebab.Shared.Control` here and several Jint and terminal-adapter usings elsewhere, can go once the build confirms they are unused.

Tests should pin down four things:
- A saved config with attachments round-trips unchanged.
- `ReadAttachments` still merges the attachments, images and files arrays with the right default kind and skips blank strings.
- A null attachments argument still yields an empty list.
- A non-blank response still appends exactly one assistant reply, even when the listener throws.